In the Twisted Box interpolation step, the per-vertex code names its list of collected vertices `interpPlaneList` and each element `interpPlane`. These are `Point3d` vertices, not planes. Anyone reading or maintaining the curve-through-vertices logic is misled about what the data is, especially next to the comment that explains the curve splitting. The names should say what the values really are. Behaviour, output and the fallback paths must stay exactly the same.

For each vertex index j, the loop goes over every mesh in `inMeshes`, takes `Vertices[j]` and collects the results into a `List<Point3d>`. It then passes an interpolated degree-3 curve through those points using `knotList[interpType - 1]`. Next it finds the curve parameters of the interior points with `ClosestPoint`, splits the curve at them, and later picks the point at fraction `val` of segment `index`. If the curve comes back null, or the split does not produce `Count - 1` pieces, it falls back to a straight lerp between `[index]` and `[index + 1]`. The variables here are named `interpPlaneList` and `interpPlane`, yet they only ever hold `Point3d` values. The name was probably carried over from plane-based interpolation code. It makes the fallback lines and the comment above them harder to follow.

I'm renaming them to `interpPoints` and `interpPoint`, which matches their type and role. I'm leaving the control flow alone, including the `ClosestPoint` parameter search, the split-count check and the lerp fallbacks. Reworking any of that would mix a behaviour change into a naming cleanup. Both variables are locals declared inside the j loop, so nothing outside that block can refer to them. I still want to look over the rest of the method for any other use or stale comment that mentions "plane" for these points. Other variables, such as `interpParaList`, already have accurate names and stay as they are.

There is nothing new to test, because the logic is unchanged. A regression check should confirm that the interpolated vertices `ptsW` are identical to before for the same meshes, `interpType`, `index` and `val`. It should cover both the normal split path and the linear fallback path.